When the Product Line folder is missing, the main window fails to open instead of showing an empty solution tree. The program should start normally with an empty Solution Explorer, so users can still work and add a product line later. A test should cover this.

Today the solution explorer's setup calls HideCheckBox and HideCheckBoxes on tvSolutionExplorer.Nodes[0] right after LoadSolution. LoadSolution also adds the root node without checking it. When no Product Line folder exists, the root is probably null, so the node add and the indexing into an empty Nodes collection both fail. I plan to guard both spots: add the root only when it is non-null, and run the checkbox hiding only when the tree has nodes. Both guards are needed, because guarding only the add would still break on Nodes[0]. An empty tree also means right-clicking empty space selects nothing. I cancel the context menu in that case rather than show commands that have no node to act on.

In this test file I add a case to the MainForm test. It moves the Product Line folder aside, opens and shows a MainForm, and asserts that the tvSolutionExplorer inside solutionExplorer has no nodes. A finally block moves the folder back so the other tests still find it. The file needs System.IO for Directory.Move.